Decoding received radio frames has several faults. A damaged or truncated entry in the readings buffer, such as one left by a corrupted buffer dump, can stop later valid frames from the same meter being applied, so the grid keeps stale values. For a TXH type 04 frame, the battery alarm and voltage need checking against the low-battery bit. A Hydrosplit M3 frame with an impossible date like 30 February should still produce a usable date, and in history type 3 the impulse counts should not get the ×10 factor that heat in kWh gets. Regression tests should cover each case.

The decoder reads the status block only when the buffer is long enough, and the guard is `zakodowane.Length >= 30+korektaAES128`. Index 30 at the current shift needs a length strictly greater than that, so a buffer of exactly that length passes the check and then indexes past the end. A truncated buffer entry of that kind probably throws while the buffer is being processed. My guess is that the throw stops the frames queued after it for the same meter. I am changing the comparison to strict greater-than. I would rather fix the bound at the source than wrap the loop in a catch, because a catch would also hide real decoding errors.

For history type 3 the impulse history columns are filled with `mlt1 * jednWater * v3[j]`. The expected value for `OdczytyImpuls1Historia1` is the raw count, 5, while heat history in kWh still scales, giving 10. So one of those multipliers probably does not belong on the impulse columns. The line needs a careful look so that only the heat column keeps the ×10. The date path has the same kind of problem. `DataCzas13757` gets day 30 in February, and the tests expect that to give the first of the month instead of an exception or an empty cell. That means 2024-02-01 when the helper is called directly, and "2026.02.01 10:30:00" in the grid.

For TXH type 04, a frame with the low-battery bit and 1.9 V has to show voltage "1.9", `langodczytyAlarmBaterii` "1" and the summary `langodczytyAlarmy` "1". This is the block behind the corrected length guard, so it has to keep decoding on frames of normal length.

The first test inserts into `listaOdczytow`, ahead of the meter's frames, an entry cut to 80 characters. It then sends two more frames with different heat values and checks that the last one, 5555, reaches `langodczytyCieplo`. The second test checks the battery fields, then the Hydrosplit date and the history columns, and calls `DataCzas13757` directly to pin the fallback date.